After a player buys the full version, the menu keeps showing the full-version purchase buttons until something else refreshes it. The buttons should disappear as soon as the purchase completes. While the purchase is unpaid they should stay visible, so players see the result of buying straight away and are not asked to pay twice.

Right now the purchase buttons are refreshed only when the main menu scene is built: MainMenuScene calls menu.UpdatePurchaseButtons() once at the end of setup. When PurchaseStoreController handles a completed full-version purchase, it records the purchase in PlayerPrefs and saves it, but it never tells the menu. The visible buttons therefore stay stale. The existing test hides this by calling UpdatePurchaseButtons itself after the click. I will have the store call FindObjectOfType<MenuController>().UpdatePurchaseButtons() right after saving. I will also move the startup refresh out of the scene builder and into MenuController's own startup code, so the menu keeps itself correct wherever it is created. That is better than having every caller remember to refresh it.

The test should drop the manual refresh and cover both cases. Without a paying store, clicking FullVersion should still show the FullVersion button. After OnInitialized with a PayingStore that offers both the gold and the full-version products, clicking it should remove every button starting with FullVersion. That includes FullVersionBySms. The test fake store therefore has to list the non-consumable full-version product.